On the very first launch, when no database has been chosen yet and a sample file is created in My Documents, the portfolio dropdown comes up empty and no current portfolio is selected. The first-run window should show the Sample Portfolio selected right away, as it would on any later launch.

In the first-run branch, where the saved setting is "NIL", the code builds st_sample.std in My Documents with create_new_file. It saves the path to My.Settings.dbfile, sets curr_port_index to 0, saves the settings and updates the title. Nothing loads the portfolio combo and nothing sets curr_port_name. So although the new file probably holds the Sample Portfolio, the form starts with an empty selector and no portfolio name. The comment next to the create_new_file call also says the file has no port names, which no longer seems accurate. I'll reword it to say the tables are made with the Sample Portfolio and no records.

The fix is to call populate_portcombo(curr_port_index) and then set curr_port_name from get_port_name_fromindex(curr_port_index). Both calls go after the file exists and the index is 0. The Else branch probably already does this kind of setup, so I'm reusing those same helpers rather than writing new loading code. I still need to check that get_port_name_fromindex reads from the combo, or from the database, in a way that works right after populate_portcombo. A test should delete the setting, launch the app, and confirm the combo lists the Sample Portfolio at index 0 and that curr_port_name matches it.